When a BOMorder line is returned, the selected stock row's ID is read several times and checked two different ways. It should be read once and judged consistently, so the code is easier to follow and the fallback and the guard always agree.

Today the return handler calls m_SqlListStock.GetData("ID") three times to build strStockID. It compares the result against "" and against null, and falls back to "1" if either matches. It then calls GetData("ID") a fourth time in the guard, this time through string.IsNullOrEmpty. The two checks mean the same thing, but repeating the lookup and spelling it two ways makes the reader wonder whether they could differ. I'll read the ID once into a local, then derive strStockID and the guard from it, both using IsNullOrEmpty. I won't test strStockID against "1" in the guard, because that would confuse the fallback with a real selected row whose ID happens to be "1".

Behaviour should not change. A null or empty selection still gives stock ID "1". With l_bSetInStock set, the guard still needs a real selection. Nothing is written when m_iTotRow is not above 0 or iReturnQty is negative. A test should pin these cases down: with no selection and l_bSetInStock false, the line is marked Returned with stock ID "1"; with l_bSetInStock true, no write happens; with a selected ID, that ID is used. No callers need to change.